The button test in UtilsTests repeats the same four lines three times to play out one touch. Each time it presses at one x position, updates the input, releases at another x position, and updates again. The only things that differ are the touch id and the two x positions, so the repetition hides what each case is checking. Tidy this test so each press-and-release reads as one step. The test should still check exactly what it checks today. This is part of a wider cleanup of repeated setup across the test suite.

Today the test wires a and b so that their click handlers add "a click" and "b click" to said. It then plays several touch sequences. The three later cases each call Touch with Pressed, then GTInput.Update(root), then Touch with Released, then GTInput.Update(root) again. The y coordinate is 50 every time. Only the id and the press and release x positions change: 2 going 50 to 250, 3 going 50 to 50, and 4 going 250 to 250. I'll add a small local function inside the test body that takes the id and the two x values and runs those four calls. It will capture root from the enclosing scope. A local function fits because no other test shares this pattern, so a class-level helper would be broader than needed.

The first sequence with id 1 stays written out in full. It asserts the Active state between the press and the release, and the helper would hide that step. The order matters too. The a.Active = false and b.Enabled = false assignments must still come before their touches. The said.Clear() calls and the assertions (the down/up pair, Empty, and Disabled) also stay exactly where they are. No production code changes. Other test files are getting similar cleanups, but they are independent of this one. What the test pins down must stay the same. A drag off the button reports "a down" and "a up" without a click. An inactive button reports nothing and shows Disabled. A disabled b reports nothing.